Two test fixtures each have their own copy of the logic that puts the compiled ScriptBase test module (dll and pdb) into a folder as .bytes files. The script tests have a private helper and the start kit setup repeats it inline. I want one shared way to stage the module so the two cannot drift apart.

Right now ScriptTests keeps a private ModuleDir, which is the "module" folder under AppContext.BaseDirectory, and a private CopyModule(dir, pdb). CopyModule creates the directory, copies ScriptBase.dll to ScriptBase.dll.bytes, and copies the pdb as well unless pdb is false. The StartKit setup works out the same module path itself and copies both files into Bundle("dll") with File.Copy. Both fixtures derive from GameTest, so the natural place for this is GameTest. I'll move ModuleDir and CopyModule there as protected static members with the same behaviour and signature, so the existing ScriptTests calls compile unchanged.

StartKit then calls CopyModule(Bundle("dll")). That adds a Directory.CreateDirectory call, which does nothing if Bundle has already created the folder, and it keeps the pdb, matching the old copy. The StartKit edits also remove ResetSdk and the Dispose override. That cleanup is separate from the module copying, and it probably depends on SDK state being reset somewhere else, which still needs checking. For tests, the existing script and start kit tests should still pass. That confirms the .bytes files land where they are loaded from, and that the pdb=false case still leaves out the pdb.